The SQL Server user data access code no longer matches the rest of the solution. It still reads the user's id, name and password through the old upper-case property names. It also calls general data helpers by names that the shared DAL no longer offers. The SQL Server back end therefore breaks the build while the MySQL side has moved on. I want this code aligned with the current user model and shared helper names so that it compiles again. Loading a user, their form mappings and layout settings, and the three-statement reset should all behave as before.

Right now the SQL Server user code does two things. One routine builds three SQL strings: an insert that copies product rows, an update, and a delete of the user's non-zero form mappings. It passes them together to DAL.DAL_GENERAL.Main_Transactions. Get opens a reader, and if a row comes back it fills usr.USR_ID_PK, USR_CODE, USR_NAME, USR_PASSWORD and DISABLE_FORM. It then pulls four DataTables through DAL.DAL_GENERAL.Execute: the user's form mapping, the form list, the layout conditions and LIC_MASTER. Two of those tables get an extra boolean CHANGED_FLAG column.

The cause is a rename elsewhere. The MySQL DAL and the new tests now use usr.usr_id, usr.usr_name and usr.usr_password on MODEL.USER. USR_CODE and the other upper-case members such as DTL_USER_FORM_MAPPING and DISABLE_FORM keep their names. This file still uses the old names, so it stops compiling. The shared helpers are the same story. The names this code should call are probably Three_op for the three-statement transaction and select for a query that returns a DataTable. I still need to confirm in DAL_GENERAL that both exist with matching shapes. Three_op should take three SQL strings in the same order and run them as one unit. select should return a DataTable, because Columns.Add is called on its result straight away.

I am going to rename at each call site and nothing more. The other route would be to keep compatibility shims: old-named properties on USER that forward to the new ones, or old-named wrappers in DAL_GENERAL. That would leave two spellings for the same field, and the MySQL side has already committed to the new ones. Pointing this file at the current names keeps one vocabulary across both back ends. The SQL text, the reader logic and the null handling for USR_DISABLE_FORM all stay exactly as they are.

A few behaviours should survive the rename unchanged. In Get, usr_id is only assigned inside the if (read.Read()) branch, as USR_ID_PK was before. So for an id with no row, the returned user still has default values, and the follow-up selects still run with that id. The DISABLE_FORM null-to-zero handling stays the same. The form list and layout tables still get CHANGED_FLAG added right after loading, which only works if select hands back a fresh table each time. I should check that it doesn't return a cached one.

Other pieces need to line up too. Get stores results on SettingsFormParams in the DAL_SQL namespace, so that static holder for the form list, layout conditions and licence rows must exist. Other SQL Server code that reads a user's code, password, id or form mapping table also has to use the new member names. A small helper in MODEL that reads those values off a USER would keep that in one place. I should also search the rest of the SQL Server DAL for any leftover USR_ID_PK, USR_NAME, USR_PASSWORD, Main_Transactions or Execute references, since this file is probably not the only one.

For tests, the first thing to pin down is that the SQL Server project builds. After that, a test should check that Get on an existing id fills usr_id, USR_CODE, usr_name and usr_password. It should also check that the form mapping, form list and layout condition tables are populated, with CHANGED_FLAG present on the latter two. A missing id should give a user with a null USR_CODE. The three-statement operation should either apply all three statements or none of them, matching how the MySQL tests check that a failed add leaves nothing behind.